Many UI data-loading methods fetch JSON into a throwaway local variable and then copy it straight into a component field. The extra locals add noise without any purpose and make these loaders harder to read. Assign the fetched result directly, with no change in behavior, across the UI pages.

In List, the loader awaits GetFromJsonAsync into a local named instances and then sets Instances from it. The nested identity call does the same with users and UserList. Neither local is used again, so the two-step form only adds noise. The same pattern repeats in Profile, Definitions, MyTasks, NavMenu, Viewer, TaskDetail, ApiTokens and a reports page. I'll assign the awaited result directly to the field everywhere. A helper method would not fit, because each call site has its own URL and error handling.

The behavior stays the same. If the call throws, the field is left untouched in both forms, since the assignment never runs. The surrounding try/catch blocks keep handling the error. Null results are still assigned as before. No new tests are needed beyond confirming the pages build and still load their data.